The prerequisite installer classes break in several small ways. The setup path is never rebuilt when its field is null, only when it is empty. The post-install launch step searches a literal placeholder directory and shows a placeholder label instead of the real target directory and product name. MSI directory lookup throws outside its error handling when the install path lacks the product name. Registered catalog URLs are rewritten only for one exact file name. HTTPS mirrors come out mangled. These should all behave correctly so installs and updates work.

Right now the setup path getter compares m_setupPath to string.Empty, so a null field skips the rebuild and returns null. I'll switch the check to string.IsNullOrEmpty. In the launch branch, currentDirectory is set to the literal "CyPrereqDb.TargetDir". Directory.GetFiles then searches a relative folder by that name rather than the real target. The launch label is also the literal "Launch CyPrereqDbProductName". I'll use TargetDirPath for the directory and build the label as "Launch " plus ProductName. In the MSI path method, IndexOf and Substring run before the try. The comment already warns that a missing ProductName makes IndexOf return -1 and Substring throw. I'll move both calls inside the try so that case goes to the existing catch. Whatever that catch returns still needs a look.

For the registered mirror, the code still only rewrites when the URL contains "install_catalog_v2.xml". Now it will replace the whole file name from Path.GetFileName instead of just that literal. So a name like "foo_install_catalog_v2.xml" becomes CATALOG_NAME rather than "foo_" plus CATALOG_NAME. One edge case: Replace swaps every occurrence, so if the same file name also appears as a directory segment, that segment changes too.

FixUri turns backslashes into slashes and repairs "http:/" back to "http://". It does nothing for "https:/", so HTTPS mirrors that went through Path.Combine and GetDirectoryName come out with one slash. I'll add the matching https replacement. The http replacement cannot match "https:/", so the two don't interfere. It is worth checking whether any caller passes an already well-formed URL, since either replacement would add a third slash. The sibling installer classes need the same edits. Tests should cover a null setup path, an install path without ProductName, a prefixed catalog file name, and an https mirror.